In the report designer test double for the field-list service, the item-properties and list-item-properties calls each build the same completed-event arguments inline, with the same lookup of fields by data member. The duplication makes the fake harder to read and to change consistently. Both calls should keep returning identical results from one shared definition.

The fake service has two methods, GetItemPropertiesForFieldListAsync and GetListItemPropertiesForFieldListAsync. Each one raises its completion event with a new ScalarOperationCompletedEventArgs of PropertyDescriptorProxy arrays. Each builds that from Fields keyed by the data member, with null mapped to string.Empty, no error, not cancelled, and the caller's asyncState passed through. The two expressions are character-for-character the same. I want them in one private helper that takes the data member and the async state, so the two calls cannot drift apart.

I'll keep the null-to-empty-string key handling inside the helper. A missing data member still throws from the dictionary lookup, exactly as it does now, so test expectations don't move. The error argument stays null and the cancelled flag stays false. This goes alongside the color-template tidy-up in the line editor, which is a separate concern and needs nothing from this file. Existing tests that go through both field-list paths should keep passing unchanged. Ideally one test checks that asyncState round-trips through each event.